The file declares handler delegates for the text control's events, and for its button bar, ruler and status bar, such as the status bar's MouseDown handler. Each delegate takes an event-argument object, but none of those argument types exist, so the file does not build and no host can write or raise a handler. I want each event to have its argument type, carrying the values the control hands over (key codes, mouse button and position, field, object and table ids). Handlers must also be able to answer back: replace or drop a key, set a mouse pointer, report a zoom factor, window handle or data.

Right now the namespace ends with a run of delegate declarations. The last one is `_DTXSBAREvents_MouseDownEventHandler`, which takes `(object sender, _DTXSBAREvents_MouseDownEvent e)`. The same pattern probably holds for every other handler declared above it in the file, across the `_DTX4OLEEvents_`, `_DTXBBAREvents_`, `_DTXRULEREvents_` and `_DTXSBAREvents_` families. What is missing is the second parameter's type. Until each `...Event` class exists, none of these delegates compile, and a host has nothing to construct when it raises an event.

I'll add one class per event, named exactly as the delegates already expect, so that no delegate signature has to change. Each class gets plain public fields with lowercase names: `keyCode`, `shift`, `keyAscii`, `button`, `x`, `y`, `fieldId`, `objectId`, `tableId`, `newTableId`, `linkTarget`, `word`, `message`, `headerFooter`, `textFrameId` and so on. Handler code reads and writes these names directly, so they are part of what users type, and I'm keeping them flat and predictable. Numeric widths follow what the control deals in. Ids, key codes, shift and button states, `mousePointer` and `zoomFactor` are `short`. Coordinates, `headerFooter`, `hWnd` and `hDC` are `int`. Opaque payloads such as `data` and `misspelledWordPositions` stay `object`, because their real shape varies.

I choose classes over structs on purpose, and mutable fields over read-only properties. Several events are callbacks in which the handler answers. KeyPress may uppercase `keyAscii` or zero it to drop the key. FieldSetCursor sets `mousePointer`. ObjectGetZoom, ObjectGethWnd and ObjectGetData fill in `zoomFactor`, `hWnd` and `data`. The raiser then has to read those values back from the same instance it passed in. A struct would be copied into the delegate call and the write would be lost. Read-only properties would make answering impossible. Treating "set" events and "get" events differently would only make the API uneven, so every argument type gets the same shape.

Some details need care. The three mouse events for each of the four families carry identical fields but stay separate types, because each delegate names its own type. TableCreated uses `newTableId` while TableDeleted uses `tableId`, and I'm keeping them distinct to match how each event reads. A `keyAscii` of zero meaning "drop the key" is a convention for the raiser to honour, not something the class enforces. FieldLinkClicked carries both the field id and a string target. SpellCheckText carries the text together with an untyped positions value.

Beyond this file, I'd like a small runnable example. The real control is a Windows COM component that cannot run in this environment, so the example plays the control's part: it raises KeyPress for each character of its input, uppercasing letters, and raises FieldSetCursor to show a handler setting the pointer. It is worth checking that the delegates declared earlier in the file match every argument class I add, both in name and in count.

Tests should act as the control: build an argument object, invoke it through its delegate type, and assert two things. First, the values handed over arrive intact, for example key code and shift, all four mouse values, field id with link target, and object id. Second, values a handler writes come back on the same instance, for example an uppercased or zeroed `keyAscii`, a computed `mousePointer`, and the zoom, window handle and data answers. Covering the button bar, ruler and status bar mouse types too would show that every family is usable.